The hotfix hooks in the packet classes (CS_PacketItemPresentLogReq, CS_PacketExchangeShopInfoReq, the wedding staff reward request/response and others) are spelled "Hitfix": the per-instance state table, the constructor hook and every accessor hook. The delegate types they hold, and the rest of the hotfix machinery, say "Hotfix". Because of this mismatch, a script patch aimed at these packets probably never takes effect, and it fails silently. The hook members should carry the spelling the hotfix runtime expects in every affected class, so patches bind as intended. Packet behaviour without a hook must not change.

Each packet class keeps a private LuaTable for per-instance script state and a set of private static delegate fields. The fields are _c__Hitfix0_ctor, __Hitfix0_get_id1, __Hitfix0_set_id1, the matching pair for id2 and __Hitfix0_GetExtensionObject, plus __Hitfix0_get_rewardid in the response that carries a reward list. Their types are XLua.__Gen_Hotfix_Delegate47, 1180 to 1183, 1072 and 252. The constructor fills the state table when the ctor hook is set. Each getter and setter, and the explicit IExtensible.GetExtensionObject, checks its hook and falls back to the backing field or to ProtoBuf.Extensible.GetExtensionObject when the hook is null.

The typo is the whole problem. These fields are never assigned in C#, so the only thing that can fill them is the hotfix runtime. It probably finds them by name, as a fixed prefix plus the member name. With "Hitfix" in place of "Hotfix" that lookup likely finds nothing. Every hook then stays null and each packet quietly runs its default path, which matches the symptom of patches that never apply. I still need to check exactly how the runtime resolves these names, and whether anything else in the project looks for "Hitfix" as a string.

The fix is a straight rename in every affected class: the state table, the ctor field with its "_c" prefix, and each accessor and extension hook. I am not changing the delegate types, the null checks or the fallbacks. I am also not adding any explicit registration in C# to bind the hooks, because that would be a second mechanism beside the one the runtime already uses. Renaming keeps the classes in the same form the rest of the hotfix code expects. The doc comments stay as they are. They describe the behaviour correctly: the accessor delegates get the table and not the object, and the constructor hook must run before any accessor.

The rename has to cover every class. A class left half-renamed, with the ctor field fixed but an accessor hook still misspelled, would bind the state table and then ignore a getter patch, which is worse to debug than binding nothing. Every member is private, so C# callers cannot break. Reflection, serialization settings or tooling that names these fields by string are the places to look. Further packet classes beyond the ones I am editing may share the pattern, and I want to search the whole project for "Hitfix" rather than trust a list.

Nothing changes when no hook is installed. The getters still return _id1 and _id2, the setters still write them, and GetExtensionObject still uses the lazy extensionObject. Once hooks can actually bind, one existing behaviour starts to show. A hooked setter sends the value to the script and never writes _id1 or _id2, so reads then depend on the getter hook as well. The rename does not change that, but it makes it reachable.

A test should use reflection on each packet type to assert that the static hook fields and the instance state table exist under the "Hotfix" spelling and that no field name contains "Hitfix". It should also install a hook through the runtime and check four things: the ctor hook fills the state table, a getter hook overrides the returned id1, a setter hook receives the value, and GetExtensionObject routes through its hook. A final case should confirm that with no hooks installed, setting and reading id1 and id2 round-trips through the backing fields as before.